Two tests import a BDN file through the event manager the same way the host does. Each one spells out that import in full. It creates a "subtitles" project folder, clears the record of pressed dialogs, runs the import with a timer that presses OK on the expected dialogs, and asserts success. The only difference between the two copies is the list of dialogs, so they are likely to drift apart. More import tests are probably coming. I want one shared way to run that import, given only the dialogs to confirm, and it should hand back the folder ID.

Both tests repeat the same eight-line block right now. It calls `asbd.ProjectManger.AddFolder(0, "subtitles", ref folderId)` and asserts that it succeeded. It gets the folder with `GetFolder` and casts it to `QuareTor.Common.Interface.IAssetObject`. It clears `TestProject.PressedOn`. Then, inside a `using` over a `System.Threading.Timer`, it calls `EventManger.ImportBDNFile(folder, bdnPath, AuthAppUIType.UI_TYPE_TREE_DATA)`. That timer fires every 300 ms, starting after 300 ms, and calls `TestProject.PressOk` with the dialog titles. Last, it asserts `imported.IsResultSuccess` with the result code in the message. The first test confirms "Acquisition Point Interval" and "Save ES File". The palette test adds "UISelectUsePaletteDialog" between those two.

I will move that block into an internal static helper in the test class. It takes the `ASBD`, the BDN path, and a `params string[]` of dialog titles, and returns the folder ID. The first test reads the folder back afterwards through `asbd.ProjectManger`, so the ID has to come back to it. The palette test can simply ignore the return value. I'm using `params` so each call site can list its titles inline, the same way `PressOk` already takes them. I assume `PressOk` accepts a `string[]`. It is called with several string arguments today, so it is most likely `params string[]` too, but I need to confirm that before relying on it. I considered having the helper return the `AuthAppResult` and leaving the assertion to the caller. Both callers assert success with the same message, though, so the assertion belongs inside the helper.

The order of steps inside the helper has to stay exactly as it is. `PressedOn.Clear()` must run before the timer starts. Each test then checks `PressedOn[...]` against `Thread.CurrentThread.ManagedThreadId` after the helper returns. That check depends on the dialogs being shown on the calling thread while the timer is pressing them from a pool thread, and the helper keeps that arrangement because it runs on the caller's thread. The timer is disposed as soon as `ImportBDNFile` returns, just as it is now, so no stray presses leak into later steps. The title strings are passed through unchanged, so the palette test still expects its extra dialog.

The assertions on which thread showed the dialog stay in the tests, not in the helper. They check different dialog keys, and they describe what each test is actually about. Everything after the import also stays as it is: the project checks in the first test, and the close and quit calls in both. No other file needs to change. `WriteBdn`, the method just above the insertion point, stays where it is, and the helper sits beside it as another internal static utility.

The tests themselves are the check. Both should pass unchanged, with the same dialogs pressed on the same thread and the same folder contents verified in the first test. If either starts waiting on a dialog nobody presses, that would mean the title list was passed through wrongly.